The GetData partial class is split across several per-model files. Each file saves supply readings through its own helper, and the helpers have different names even though they all take the same twelve values. One of them is just called dl. The device-level save here also has a name that does not match what it stores. Because of this, nobody can tell from the call sites whether the models persist data the same way, and every change to supply saving has to be tracked down file by file. Every model should save supply levels through one consistently named path, with identical values stored.

In this file's collection routine, the supply block reads the black, cyan, magenta and yellow cartridges out of the SNMP result with CallByName. For each one it adds a detail line and then calls RecordSupplyLevel with twelve arguments: the device name and serial, recordTime, value0Text, stateText, deviceId, the supply type, the colour, the supply name, a counter, serialDoc and the level. When _deviceName matches one particular resource string, a waste-ink entry is saved the same way. Further down, in the "Try 5" block, WriteXMLData is followed by SaveDeviceHistory with the per-device fields. The other GetData files make the same kind of supply call, but under the names SaveSupplyReading, dl and SaveSupplyData. The argument shape is the same everywhere; only the name differs.

The problem is naming, not behaviour. Each model file grew its own wrapper for one job, so a reader cannot tell whether the helpers really do the same thing, and a change to supply persistence has to be found under four names. "dl" says nothing at all. SaveDeviceHistory also undersells what it saves: a full inventory snapshot with host address, severity and the hex values. So I point every supply save at SaveSupplyLevel and the device save at SaveInventoryReport.

I could instead keep the per-file helpers as thin forwarders to a shared one. That keeps the call sites stable, but it leaves the misleading names in place and adds a layer of indirection, which defeats the purpose. Renaming the call sites directly makes the shared path visible wherever supplies are saved. Because GetData is partial, all these methods live in one class. I still need to check that SaveSupplyLevel and SaveInventoryReport exist with matching parameter order and types. I also need to check that no leftover RecordSupplyLevel, SaveSupplyReading, dl or SaveSupplyData definition either stays behind as dead code or clashes as a duplicate.

The arguments must not move at all. Black and the waste-ink entry pass totalCount. Cyan, magenta and yellow pass thirdCount, while their detail lines still print totalCount. The waste-ink call passes _dh.Waste_Ink and _dh.Color_Na. I am only changing which method is called, so any existing mismatch between a detail line and its saved counter is carried over unchanged. I won't treat this rename as a fix for it. The try/catch structure and the _errorLog entries around both blocks also stay as they are, so failures surface the same way. The WriteXMLData call next to SaveInventoryReport is untouched.

Besides the sibling model files, I should search the whole project for any other caller of the old names. Something outside this class may call SaveDeviceHistory or one of the supply helpers. The compiler will catch missing members, but it will not tell me whether two similarly named overloads now resolve differently. That is worth a quick look if SaveSupplyLevel has more than one signature.

A test should run the collection for an ink model with a stubbed SNMP result and assert four things. There are four supply saves, in black, cyan, magenta and yellow order, with the same counters as before: totalCount for black and thirdCount for the three colours. The waste-ink save happens only when the device name matches the specific string. Exactly one inventory save is made per device, with the same fifteen fields. A similar check on one of the toner models would confirm that colorCount still reaches the colour saves there.